The admin pages, including ShowReport, register against a theme value that no longer matches the theme identifier the platform uses for the administration area. They should render under the admin theme consistently. Every admin action needs to point at the correct admin theme value.

ShowReport.Initial registers the "platform.ShowReport" action through Application.Add with View and Report action types and login security. It passes ThemesType.Admin as the theme. The other admin actions follow the same pattern: ManageMonitor, ManageWorker, ManageTrash, ManageSecurity, the log managers and ManageActions. The theme enum member the admin area is now meant to use is AdminThemes. So each of these registrations has to switch to ThemesType.AdminThemes, or they keep pointing at the old member. I am not adding a mapping or alias on the old value, because a single canonical member is cleaner than a shim.

The change is a one-token swap per call. The action id, URL, icon, ActTitle, help and ActionCategory all stay the same. I still need to search the whole project for any remaining ThemesType.Admin uses, including files I haven't opened yet, and check whether the enum keeps the old member. A test should register ShowReport and assert that its action item reports ThemesType.AdminThemes.